The punch saver for the TelneBex side no longer builds against the reworked shared punch code. The device-type and event-type enum members it refers to have new names there. Its `Employee` type and the `NSEmployeeManager` and `NSCalendarManager` helpers are also ambiguous now that both the TelneBex utilities and the shared NorreTra namespaces supply similar names. I want this saver to compile against the shared types again and to classify each punch exactly as it does today, as attendance or access, so saving device punches keeps working.

Right now the target decision returns `DeviceType.Attendance` when the device is not an access device and `DeviceType.Access` when it is or when `verifyMode == 33`. The later branch checks `GetEvent(eventId).EventType == EventType.WorkIncident` and otherwise consults the calendar and the access-only slots. The shared enums this code now uses name those members `AttendanceOnly`, `AccessOnly` and `AccessWork`, so the old names no longer resolve. The fix is a rename only. Every branch keeps the same meaning, and the device check, the verify-mode check and the access-only slot lookup stay as they are.

The other build failure is name resolution. `using TelneBex.Utils` sits beside `using NorreTra.EmployeeSpace`, and the shared saver base probably brings in a global `Utils` namespace with its own employee and calendar managers. Bare `Employee`, `NSEmployeeManager` and `NSCalendarManager` are probably ambiguous as a result. I could keep the using and qualify every use. Instead I drop the using, add an alias that pins `Employee` to the NorreTra type the base signature expects, and write `Utils.NSEmployeeManager` and `Utils.NSCalendarManager`. Inside `namespace TelneBex.Punches` that prefix resolves to the TelneBex helpers the code already uses, and the alias matches how the new base file names `Employee`. I still need to confirm that nothing else in this file relied on the removed using.

The sibling closure and manager classes change along with this to follow the new constructor and settings shapes, and I should check that they agree on the same enum names. A test should pin the current outcomes. A punch from a device that `IsAccess` rejects should come out as `AttendanceOnly`. A punch from a device it accepts should come out as `AccessOnly`. Both should be written to the same table as before.